The preview icon for the colour-change filter never shows a fade. It jumps straight from one colour to the next. The step arithmetic truncates to whole numbers, so the on/fade split and the position within a step are lost. The preview should blend into the next colour during the fade part of each step, the same way the effect behaves.

Right now `percentage`, `correctedTime`, `timeDIV` and `pos` are all integral. So `onTime / (onTime + fadeTime)` comes out as either 0 or 1, never a fraction. `timeInMs / (onTime + fadeTime)` drops the fraction of the current step. `correctedTime % 1` is then always 0. That means `percentage < timeDIV` can never be true, the fader is never called, and the icon only ever steps between colours. The colour index does still advance, because whole steps survive the integer division.

My fix is to make these four values `double` and cast the numerators before dividing, so the fractional parts survive. `pointer2` can stay as the `(int)Math.Abs(...)` of the double modulo. That truncates to the current step, which is the same result the integer code gave. One thing still needs a look: `fader.fade` must accept a fractional position. Its third argument is probably already floating-point, since a fade factor only makes sense between 0 and 1.

Edge cases. The enclosing check means at least one duration is nonzero, and both are limited to be non-negative, so the denominator is positive. If `fadeTime` is 0, `percentage` is 1.0 and `timeDIV` is below 1. The fade branch is skipped, so `1 - percentage` never becomes a zero divisor. If `onTime` is 0, the whole step fades. A test should pick a time halfway through the fade window and check that the colour lies between the two list entries. It should also check that a time inside the on part shows the pure colour, and that zero fade time gives no blend.